The code that builds the Survival Mission objective text in MissionManagerUI is hard to follow. The variable called `timer` holds whole minutes, `minuite` holds the leftover seconds, and the comments have to explain that mismatch. The time string is also built clumsily. The rate-us, unlock-all and remove-ads popups use a redundant `as GameObject` cast on `Instantiate`, and the same cast appears in other UI classes. I want this code tidied so it says what it means. The displayed text must stay exactly as it is, for example "2:05 MIN " for 125 seconds and "10:00 MIN " for 600.

Today the survival branch reads the objective from `MissionManager.Instance.ObjectiveTimerOrTotalKill`, casts it to int, and stores it in a float `obj`. It puts `Mathf.Floor(obj / 60)` into `timer` and `obj % 60` into `minuite`. It then seeds `time` with an empty string, overwrites it at once with the minutes, and appends either ":0" plus the seconds or ":" plus the seconds, depending on whether the seconds are under 10. The logic is correct, but the names say the opposite of what the values are. That is why the comment has to spell out which variable is which, and it makes the next edit risky.

I'll rename the two values to `minutes` and `seconds`, initialise `time` directly from `minutes`, and reword the comment so it describes the display rather than the variable names. I'm keeping the existing under-10 padding branch instead of switching to a format string, so the output stays character-for-character identical, including the trailing " MIN " that `GetCurrentObjective` text follows. I'm also dropping the int cast on the objective value. That only preserves behaviour if the method returns whole seconds, which it probably does for survival levels. I still need to check its return type and the configured values. If a fractional value could come back, the seconds part would start showing decimals, and the truncation would have to stay.

For the popups, `Instantiate(ref_MainUIController.PopUp)` is generic in Unity, so if `PopUp` is declared as a GameObject the result is already a GameObject and `as GameObject` does nothing. I need to confirm that field's type on MainUIController. The same cast sits in BaseUI.SetCustomPopUp and in WeaponUIController.NotEnoughCoinsPopUp, on its `GenericPopUp` field, so I'll clean those up too to keep the pattern consistent. What happens after each instantiation stays as it is: the SetParent call with false and the SetPopUp arguments.

A test should pin down the formatted string at the edges: 0 gives "0:00 MIN ", 59 gives "0:59 MIN ", 60 gives "1:00 MIN ", 65 gives "1:05 MIN ", 125 gives "2:05 MIN " and 600 gives "10:00 MIN ". Seconds of exactly 9 and 10 are the cases on either side of the padding branch's boundary.